The state hooks and View Forms for West Virginia fail when the loaded summary type has no ZentaNexAnalyzerFunction method. The lookup yields nothing and the call throws. A state without an analyzer list should go on to the audit and forms steps.

When typeSummary is found, the code creates an instance and calls GetMethod("ZentaNexAnalyzerFunction") on the type. It then invokes the result at once and casts it to a StringCollection. GetMethod returns null when the type does not declare that method, so the Invoke call throws a NullReferenceException. Everything after that point never runs, including the "ALL" branch that fetches ZentaNexAuditFunction. The WV summary type probably has no analyzer function, and that is why its calculation and View Forms break.

My fix is to store the MethodInfo first. I invoke it only when it is non-null, and otherwise leave strcolAnalyzer at the value it had before. I am deliberately not wrapping the call in a try/catch, because that would also hide real failures inside an analyzer that does exist. The ZentaNexAuditFunction lookup has the same shape and still needs a look. The tests should run the WV calculation and View Forms end to end. They should check the computed IT-140 figures and the listed forms, "WV IT-140" and "WV 8453".